When the sequence downloader fetches more than one sequence folder from the server, every folder's frames land in the same local ChallengeSeq folder under the same Seq names, so later folders overwrite earlier ones. Each downloaded sequence should be kept separately so any of them can be played.

Right now StartDownload creates a single ChallengeSeq directory under persistentDataPath. Each request that finishes without an error is written there as "Seq" plus DownloadingInt plus ".jpg". The download walks through SubFolderOnServer, with FolderCounter probably selecting the current one, but the local path never includes the folder name. If frame numbering starts over for each folder, "Snow" probably overwrites "Fire" frame by frame, and only the last folder survives intact. Offsetting the frame index per folder would avoid the clash, but UI_Sequence reads Seq0 onward from one folder. So I'd rather mirror the server layout and write to ChallengeSeq/<SubFolderOnServer[FolderCounter]>/SeqN.jpg, keeping the names the player expects.

In StartDownload I create one directory per entry in SubFolderOnServer. Directory.CreateDirectory also creates ChallengeSeq itself. With an empty list nothing is created, and presumably nothing is written either. Any UI_Sequence that played "ChallengeSeq" now has to point at a specific subfolder, such as ChallengeSeq/Fire in the test host scene. Other callers still need a look. The test should check that every frame exists in every folder.